The price-list handling in the billing code uses local names that say nothing about what they hold. In this form the string picked from lblIndexPrice and passed to get_discount is called `sorr`, and similar code elsewhere uses names like `st_w` and `xx`. Anyone reading or debugging the discount lookup has to trace the switch to learn that the variable holds a price column name. Rename these locals so their purpose is clear at a glance. Behaviour must stay exactly the same: same column names, same calls, same handling of out-of-range indexes.

The method reads lblIndexPrice.Button_Text, converts it with Convert.ToInt32, and switches on the result. Each case from 0 to 14 assigns a price column name, from "f_avg_price" through "f_min_price_sell", to a string called `sorr`. Later, inside the row loop, `sorr` goes to bill_n.get_discount along with the item, client, user, unit, currency value and discount flag. The name `sorr` is unclear and hides that it is the price field get_discount should use. The comment above the switch also mentions `sorr` by name.

I'll rename it to `price_field`. That describes what it holds, a field name and not a price value. It also stays distinct from the `price` variable passed by ref in the same call, which holds the resulting number. I'll update the comment to match so it still reads that an index outside 0..14 leaves the field empty and that a non-numeric label throws before the loop. I'm not touching the switch's structure. Folding it into an array lookup would be neater, but then an out-of-range index would throw where today it quietly yields an empty string. That changes behaviour, and a rename should not.

The same kind of cleanup applies in sibling forms. Their `st_w` holds a privilege name checked with useclass.is_active, so `price_prev_name` fits there. Another loop's `xx` is a DataTable row index and becomes `row_index`. Each rename is local, so every use inside the method must change together, including the get_discount call site. If any reference is missed the compiler reports it, so there's no risk of a silent partial rename.

There's nothing new to test, since the logic is unchanged. A check would pin down that each index 0–14 still sends the same string to get_discount, and that an index like 15 still sends an empty string. It should also confirm that a non-numeric label still throws before the loop, and that the privilege checks still receive the same names.